The IMAPI2 event providers refer to the COM connection-point interfaces by their bare names. As the IMAPI2 namespace grows its own COM interface definitions, such as the new stream coclass interfaces, those bare names are likely to become ambiguous or to bind to the wrong type. Every event provider should keep working against the standard System.Runtime.InteropServices.ComTypes connection-point interfaces, whatever else the namespace comes to declare.

Each event provider, including DDiscFormat2TrackAtOnceEvents_EventProvider, keeps an IConnectionPointContainer and an IConnectionPoint field. Init uses a local IConnectionPoint, and the constructor casts the container object to IConnectionPointContainer. All of these are bare names that resolve through the using directive for System.Runtime.InteropServices.ComTypes. The IMAPI2 namespace is now gaining its own ComImport interfaces, such as MsftStreamZero deriving from IStream. A type with the same simple name declared in IMAPI2 itself would win over a using-imported one without any error. I can't count on the bare names staying correct.

I'll add a ComTypes alias and qualify every connection-point reference through it. The existing using stays, so other unqualified ComTypes names keep resolving as they do now. Writing out the full namespace each time would also work, but it is noisy, so I prefer the alias. I'll make the same edit in every event provider: RawCD, Erase, Data, DiscMaster2 and WriteEngine2. Behaviour shouldn't change. A test should confirm that the project still builds and that subscribing to an event still finds and advises the connection point. It should also confirm that passing a container that doesn't implement the interface still throws InvalidCastException in the constructor.